In the class that re-exports SCPI status numbers as constants, the trailing comment on CalibrationFailed gives its number as -331. SCPI's "Calibration failed" error is -340. Readers use these comments as a quick reference when mapping instrument errors, so the comment should show the right number.

Each constant in this block simply aliases a ScpiStatusNumber member, and the trailing comment repeats that member's number for readers. For CalibrationFailed the comment says -331, right after SelfTestFailed at -330. It looks like someone continued the sequence instead of using the standard's value, which I take to be -340. Since the constant's value comes from the enum, code that uses it gets whatever the enum holds. Only the documentation is wrong, so the fix is to the comment, not to the alias or the constant.

Before correcting it, I need to confirm that ScpiStatusNumber.CalibrationFailed really is -340. If the enum also says -331, the error lies there and the comment alone is not enough. A small test asserting that the integer value of CalibrationFailed is -340 would pin this down. While I'm in this block I'll also scan the neighbouring comments for the same slip.